The cache update routines decide whether a changed document goes into the status lists by testing the user filter once for each status setting, even though the filter depends only on the document. The code reads as if the filter were per status, and a fallback for a missing document list muddies the flow. I want the same results, written plainly, in all three caches.

Right now the loop that places a changed document into `_documentsCache` runs `settings.Where(setting => MatchesFilter(documentInfo))`. That lambda ignores `setting`, so `MatchesFilter` runs once per setting and gives the same answer each time. The document ends up in either every configured status or none. I want one `MatchesFilter(documentInfo)` check wrapped around a plain loop over `settings.Select(...)`. Inside the loop, the add-or-create step and the re-sort by `PostedDate` descending stay as they are. This matches the comment above the loop: the filter applies the way a full reload applies it, not per status. Results only differ if `MatchesFilter` has side effects or varies between calls, which it probably doesn't, though I should check. One small difference: with an empty `settings`, the filter now runs once where before it never ran. The log message after the loop stays.

The `_allDocuments ?? new List<IDocumentInfo>()` line looks redundant. The list is probably always filled before this point, but I still need to confirm that every path reaching `FindIndex` has it initialized, or that call will throw. The two sibling caches get the same treatment. Tests should pin down four things. A document the filter rejects lands in no status list. One it accepts lands in every configured status, sorted newest first. An existing ID is replaced, not duplicated. Counters still match the list sizes.